Saving the account page currently relies on a user id sent back by the browser's form. That lets a signed-in user post another account's id and try to edit that account. The update should always apply to the signed-in user, whatever the form contains. Birthdate handling also needs fixing. A blank birthdate should clear the stored value, not save a default date. A birthdate not in dd/MM/yyyy should fail the update with the usual error message, not save silently.

The update action reads userAccountInformationViewModel.UserId straight from the posted model and passes it to _userService.UpdateAsync. A tampered form can therefore aim the update at a different account. I'll overwrite UserId with GetUserId() near the start of the try block, before the RequestUser actor is built, so the rest of the method keeps using the model field unchanged. I could instead pass GetUserId() only at the UpdateAsync call, but the model's UserId may be read elsewhere, and overwriting it once is simpler. The hidden UserId field in the view is then redundant and can probably go; the page test that checks for it and the tests that post UserId need updating. Whether the "Cập nhật thông tin thất bại" path still fires for a bad id needs a look; the test can hit it with an unauthenticated post to /account instead.

For the birthdate, the result of DateTime.TryParseExact is currently ignored, so both blank and malformed input store default(DateTime). I'll keep the result. Unparseable, non-empty input throws ArgumentException, which the existing catch turns into the "Lỗi không xác định" redirect. Blank input sends null, which assumes the model's Birthdate is nullable; I should confirm that. Tests should cover an empty birthdate rendering blank and "1995-03-02" producing the error. While here, I'll fix the LogError argument order so the exception is actually logged.